Several local variables across the VELTETOR add-in have names that mislead. In the template-change handler, the combo cell for the "TotalPage" column is called pdelCell, as if it dealt with deletion. Elsewhere, kept rows are named as deleted ones, a save dialog is named as an open dialog, and a command method still carries a "Test" suffix. Rename these so the code says what it does, without changing behaviour.

In the handler that rebinds the page combo cells after a template is chosen, the cell taken from dgvTable["TotalPage", rowIndex] is named pdelCell. It holds the total-page field, but the name reads like a deletion cell, which is confusing beside pcodeCell for "PageIndex". I'll rename it pcountCell. Both cells are cleared and refilled from the same pclist, and a value the new template lacks is reset to "". All of that stays the same; only the identifier changes. It is a local, so every use is inside this method.

I'm doing the same pass in the related files. DeleRows and DelteNames actually collect the rows and names that are kept, so they become KeptRows and KeptNames. temp becomes fieldNames, OpenFileDialog4 (which is a SaveFileDialog) becomes saveFileDialog, test becomes appPath, and strTarRun becomes baseDwgPath. CADPlotTest becomes CADPlot. Its "xplot" command name comes from the attribute, so users still type the same command. I should probably search for any direct callers of CADPlotTest before renaming it. No test should see a change: choosing a template should still fill both combo lists the same way and clear stale values exactly as before.